The screenshot capture script in CaptureScreenshots builds its directory path and file name through calls to RuntimeServices.op_Addition. That form is hard to read and depends on an unclear runtime helper. Use plain C# string concatenation instead, keeping the screenshot paths exactly as they are now.

When the "c" key goes down in the editor, the code builds path as the current directory plus "/". It then builds a format string of "{0}/WOA", then count, then ".png", and fills {0} with path. Every concatenation goes through RuntimeServices.op_Addition. What that helper is for is unclear. It adds nothing that C#'s + on strings and an int does not already do, so I am swapping each call for + and leaving the format call as it is. The result should still be something like <cwd>//WOA1.png, doubled slash included, as the existing comment says.

I am leaving the double slash and the count that restarts each session alone. Fixing those is a separate decision, and it would change file names that people may rely on. Once no other usage remains, the using directive that brings in RuntimeServices should probably go too; I still need to check the imports. Any test should pin the exact file name string for a given count.